When the bomb holder is actually touching another player, the pass check never hands the bomb over. The touch path calls the handoff, but the handoff refuses whenever the two are touching. Passing on contact should work, while the other existing guards against premature handoffs still apply.

Today OnBomb bails out early if bombTarget is null, if Physics2D.IsTouching reports bombTarget.myInteractable and myInteractable are still in contact, or if bombTarget.bombed is already set. The pass check further down calls OnBomb exactly when IsTouching is true, so that call always hits the touching guard and returns without doing anything. The two code paths contradict each other. The touching guard makes sense for the other caller, which waits for the target to be fully disabled, but not for the touch branch.

I'd rather not delete the touching guard outright, because the other call sites probably still rely on it. Instead I'll give OnBomb an optional onTouch parameter that defaults to false and skip only the touching check when it is true. The touch branch then calls OnBomb(true). The null and bombed guards stay as they are, so a target that already holds a bomb is still refused. I still need to look at the other callers of OnBomb and confirm they keep the default. A test should show that a touching pair triggers the handoff through the pass check, and that a plain OnBomb() call while touching still does nothing.